When a directory restore finds a matching backup, it keeps going and also copies older backup folders into the same target. Files and folders get mixed from several backup points. A directory restore should stop after its first successful copy, the same way a file restore already does.

The restore loop walks the candidate backup locations. For a file it copies with action.Overwrite and returns on the first success. For a directory it calls Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory from newpath into action.FileName inside the Namebase folder under m_ApplicationData. But that branch has no return after the copy, so the loop goes on and copies every older matching folder into the same target. The existing comment even says so. If Overwrite is true, older content can overwrite newer content. If it is false, older files still fill the gaps. Either way the restored folder is not one consistent backup.

The fix is to return right after the directory copy succeeds, which mirrors the file path, and to update the comment to say both cases stop at the first success. A failed copy still reaches the catch, so the next candidate is still tried. A test should restore a directory when two backups exist with different contents. The target should hold only the newest backup's files, and a failing first candidate should still fall through to the next.